When the user types quickly in the search box, results from earlier searches that finish late get added to the list next to the results of the latest query. The list should show only the results for the most recent query, so stale matches never confuse the user.

Today Filter records lastSearchedQuery, clears displayedResults, and returns early for a blank or whitespace query. Otherwise it awaits filterCallback and appends every returned item. Nothing runs after the await to check whether a newer call has started since. So if two calls overlap, each clears the list before its own await, and then both append. The list ends up holding results from both queries, in whatever order the callbacks finish.

I'll add an integer filterVersion that each call increments and captures before it awaits. After the await, a call whose captured value no longer matches the field returns without touching the list. Clearing a second time after the await wouldn't be enough: a slower, older call that finishes last would still overwrite newer results. Comparing lastSearchedQuery is also weaker, because typing the same query again would let both calls through. The increment happens before the blank-query return, so a blank query still makes pending older calls drop their results. The counter is a plain field, so this probably assumes Filter runs on the UI thread. That still needs a look. A test should start two Filter calls, finish the first one's callback last, and check that only the second call's results remain.